Two tests in the GC7890 config helper suite check less than they should. The aux PCM test only looks at the names in the PCM lists. It never checks that a fixed PCM's identity reaches the generated XML driver configuration. That identity is its manufacturing ID, address and "configured for GC" flag. The no-sampler test never checks that such a configuration survives being saved and loaded again. These gaps should be covered so that regressions in XML output or in read-back show up.

The aux PCM test builds an instrument with one fixed PCM that has only an EPC marked as configured. It then asserts on the AuxEPCList and AuxPCMList names. The no-sampler test sets ALS to null and checks that there are no injectors and a null sampler. Neither test looks at the XML that ConfigManager produces, so a broken XML serializer or parser would go unnoticed. I want the PCM itself to have distinctive values: ManufacturingID "PCM-7", Address 5, FWRevCode 12 and ConfiguredForGC true. Then I can read them back from the XML using the existing Instrument.Param helper.

For the PCM I assert on the AuxPCM entry at index 1 under Fixed, since AuxPCMList reads "PCM_A,AuxPCM_A". I probably need to confirm that index 1 is the right one for how Param picks entries. The address should come back as the string "5" and the flag as "True", which matches how booleans are written. FWRevCode is set only to keep the object realistic; I leave it unasserted for now.

For the no-sampler case a write-only check is not enough. The real risk is that a null ALS writes out XML that fails to parse, or that comes back with a default sampler. So I feed GetXmlDriverConfig into a fresh ConfigManager with SetXmlDriverConfig and require CreateConfigObjectsFromXmlDocument to return true. GetSamplerConfig must still be null after reload. I rename the test to say it reads back. No production code needs to change unless these assertions fail.